The story test for following the scan to a wormhole doesn't play like a player would. It checks that the scan turns the camera pivot, then teleports the robot through the wormhole instead of flying there. What I want is for the flow to work under real input: press the scan, hold boost, and the robot flies the way the camera looks, into the wormhole, warps, and the next scan points the camera at the nearest unvisited planet. Without that, we never confirm that scan guidance and boost flight actually lead a player anywhere.

Right now the test grabs `WalkControl.Instance.cameraPivot` and waits until the pivot's forward is within 1° of the direction from the wormhole to the pivot. In effect it asserts that the pivot faces away from the target, with the camera sitting behind it. It then waits for the trail to come within 5 of the wormhole, waits for the trail to disappear, and teleports the robot with `MoveRobot`. So it only proves that the scan rotates something and the trail expires. It never proves that boosting along the view gets you there. `WarpTests` does the same kind of shortcut with `PlaceRobot`.

I'll assert on what the player actually sees, which is `Camera.main`. The camera's forward should be within 1° of the direction from the camera to the wormhole. Then I'll drive real input: hold `axis R2 1`, wait for the trail to vanish, and I expect that well inside 150 frames, before its 5 s run out. Then wait for the view to settle on the wormhole and for `SystemManager.isWarping`, and release the boost. For boost to fly "the way the camera looks", the test scene's camera pivot needs a flight pivot component. Its flight target also has to sit on the far side of the pivot, turned 180°, so the camera looks back through it.

A scene wormhole of default size is easy to miss from a flight, so both test wormholes should match the prefab's scale, set to about a planet's size. After the warp I'll check the nearest unvisited planet with a 2° tolerance. The new system's spawn probably leaves the camera settling or the target moving slightly, so that margin is a guess rather than a measured number. The test should also keep asserting no engine exceptions.